The Initialize-VcfCb* cmdlets in the CloudBuilder SDK do not build. Their Cmdlet attributes take the Initialize verb from a verb class that does not define it. Several files also import namespaces that they do not appear to need.

The assembly should compile again. Every cmdlet must keep its exact public name, such as Initialize-VcfCbBundle or Initialize-VcfCbHostSpec, so existing scripts keep working. The change should not alter parameters, output types or validation behaviour. This matters because nothing in the module can be shipped or tested while the build is broken.

Every model-builder cmdlet in this file is declared with VerbsCommon.Initialize, including InitializeVcfCbBaseImageInfo, InitializeVcfCbBasicAuthDetails, InitializeVcfCbBgpPeerSpec, InitializeVcfCbBundle and the bundle spec builders. Initialize is not a member of VerbsCommon. In System.Management.Automation it belongs to VerbsData. The attribute argument therefore does not resolve, and the build stops at each of these declarations. The same pattern appears in the NsxT and Host builder files, for example InitializeVcfCbNsxTCluster, InitializeVcfCbHostSpec and InitializeVcfCbHostReference. So this is a sweep across the module, not a fix in one file.

The fix is to take the verb from VerbsData. I prefer this to a raw "Initialize" string literal. The attribute then still points at the framework's approved-verb constant, which keeps these declarations in line with how other cmdlets name their verbs and lets the compiler catch a typo. I also don't want a private constant in the SDK, because it would duplicate what the framework already defines. VerbsData.Initialize yields the same verb text that was intended all along, so the cmdlet names do not change. Anything that already calls Initialize-VcfCbBundleDownloadSpec and pipes the result into Initialize-VcfCbBundleUpdateSpec should be unaffected.

The files also carry using directives that probably either point at namespaces that no longer resolve or are simply unused. Here that is EvteTo.Sdk.Vcf.CloudBuilder.Cmdlet. In the NsxT files it is EvteTo.Sdk.Vcf.CloudBuilder.Cmdlet.Args, and in the Host files it is EvteTo.Binding.OpenApi.Model.Attributes and EvteTo.Binding.OpenApi.Model.Values. Before dropping each one, I need to confirm that no type in the same file comes from it, such as an argument-transformation attribute or a value wrapper. If one does, removing the directive turns a working reference into a new error. The directives the builders clearly use stay: System.Management.Automation, the LorvaRio model namespace, and the validation namespace where present. The CS0108 pragma in this file is unrelated to this problem and stays.

The main risk is missing a file. The shown files are not the only ones with the wrong verb class, and any leftover VerbsCommon.Initialize will keep the build red. I will search the whole project for that token rather than trust a file list. I will also check that no cmdlet uses another verb that lives in a different verb class. None of the attribute's other named arguments change, so ConfirmImpact.None stays on the NsxT and Host builders. The OutputType declarations also stay exactly as they are.

Apart from the cmdlet names, behaviour should not move. Each builder still copies its bound parameters and runs the model's Validate. It writes to the pipeline only when validation returns nothing, as the doc comments describe. Those doc comments need no edits, because they describe parameters and validation, not the verb.

A test should pin down two things. First, the assembly builds. Second, once the module is imported, Get-Command returns Initialize-VcfCbBaseImageInfo, Initialize-VcfCbBundleUploadSpec, Initialize-VcfCbNsxTClusterSpec and the rest under the Initialize verb, with no unapproved-verb warning on import. A smoke test that runs a builder with only its mandatory parameters would also help. Initialize-VcfCbBgpPeerSpec with an Asn above the int range is one example, and Initialize-VcfCbBundleDownloadSpec with no arguments is another. The test should check that an object of the declared output type still reaches the pipeline when Validate accepts it.